The mission popup controllers (reward, special, timer, simple, instant-reward big and small) build their presenters through one generic factory call. The generic arguments must always agree with the typeof argument, and some callers spell out all three types while others give one. Each controller should instead use a fixed, non-generic creation entry point for its own result/view/presenter combination, with behaviour unchanged.

Today each controller's createPopupPresenter calls _presenterFactory.createAndInitializePopup with generic arguments plus a typeof of the presenter. The instant-reward controllers pass MissionPopupResult, the view type and the presenter type, and carry comments warning that typeof and the third generic argument must name the same type. The other controllers pass only the presenter type. I want every call site to name one concrete factory method per combination: MissionPopupResult, the specific Scene…View and the specific presenter. That way no generic instantiation is resolved at the call site, and all six sites look the same. I am not adding a runtime type switch driven by typeof, because the presenter's static type has to stay the same for callers that declare TimerMissionPopupPresenter or SimpleMissionPopupPresenter locals.

The factory has to expose these six methods, and that still needs a look. Each one must keep the create-then-initialize order the reward comment relies on, so onInit listeners exist before setup. I keep the typeof argument. The instant-reward comments still describe a generic argument and probably need rewording. A test should check that each controller returns an initialized presenter of the expected type, bound to the expected view.